Closing the group editor in the multi-program dialog crashes when a time box is blank or holds text that is not a number from 0 to 65535. The activation time, deactivation time and auto alarm delay boxes are all affected. The exception also stops the valid values in the other boxes from being saved. A user who clears one box and types a deactivation time of 9 should see 9 stored on the selected groups. The box left blank or invalid should leave its field as it was.

In ConfrontaGruppo, each of the three time fields is checked the same way. The code calls Convert.ToUInt16 on the text box and compares the result with the _GruppoInizio baseline, or writes anyway when the box is red. An empty or non-numeric string makes Convert.ToUInt16 throw inside the if condition itself. So one bad box aborts the whole comparison, and every field after it is never written back. The existing comment even admits that the text "must parse" or the call throws.

I'll put UInt16.TryParse at the front of each condition, joined with && to the existing "differs from baseline or is red" test. A box that fails to parse then skips its block, and the other fields are still compared. I considered treating an empty box as 0, but that would quietly overwrite a real value on every group in list. I also considered refusing to close the editor, but that is a larger UI change than needed. The write inside each loop still calls Convert.ToUInt16 on the same text. That only runs after TryParse has succeeded, so I leave it alone. The red-box override still needs a parseable number, and I update the comment to say so.

The test should drive the dialog as a user would. It opens FormMultiProgram with tipoMulti = 2 and adds group 4 to list. It leaves txtActivation_time empty and types "9" in txtDeactivation_time. When the form is disposed, presumably when the comparison runs, group 4's deactivation_time should be 9 and no exception should escape.